The event add/remove accessors for the hover handlers, the changed and measured lists in this file, are cluttered with redundant casts. Each one casts the snapshot and the incoming handler to System.Delegate before calling Delegate.Combine or Delegate.Remove. It then casts the result to System.Delegate a second time before the final cast back to Model.HoverHandler. This noise makes the lock-free subscription loops hard to read and review. The same pattern appears across sibling handler classes. Please tidy these accessors so they read as ordinary C# while behaving exactly as they do now.

Each accessor runs a compare-and-swap loop. It takes a snapshot of the current delegate and builds a combined delegate from the snapshot and the handler. It then tries Interlocked.CompareExchange<Model.HoverHandler> on the backing field, either changedHandlers or measuredHandlers, and repeats while the returned value differs from the snapshot. The loop is correct. The problem is only the casts around Delegate.Combine and Delegate.Remove. Those methods already take System.Delegate parameters, so a HoverHandler argument converts implicitly. Their return type is already System.Delegate, so casting the result to System.Delegate does nothing.

I keep the one cast that is needed, from the returned Delegate down to Model.HoverHandler, and drop the others. I am deliberately not replacing the whole loop with a plain field-like event or with the += operator. A field-like event would drop the explicit Interlocked pattern, and this change is meant to keep behaviour the same. The edge cases stay as they are. A null snapshot or null handler is handled by Combine and Remove without the casts. Removing the last handler still yields null, and the downcast of null is fine. Overload resolution cannot change, because there is only one two-argument Combine and one two-argument Remove that take Delegate.

The same tidying applies to the FocusHandler, ScrollHandler and Factories.ValueChangedHandler accessors. Other files carry similar cast clutter in calls on the equation model and in SetModel(null) calls. Those are not just cleanup. I need to check that the overloads still resolve unambiguously once the cast on null is dropped. Existing tests should still pass. A useful test subscribes two handlers, unsubscribes one, and checks that only the remaining one fires.